After the add-in is unloaded and loaded again, adding a line no longer re-indents the procedure automatically once the first load's objects have been garbage-collected. Auto-indent should keep working on every load, however collection timing falls.

The timer in AutoIndent is static, so every new AutoIndent assigns a fresh Windows Forms Timer to the one shared field. The finalizer, besides releasing the code pane, sets that field to null. When the first load's AutoIndent is finalized after the second load has started, it wipes out the timer that now belongs to the newest instance. The tick logic then sees no enabled timer, probably through a null check on timer, so polling stops. The old instance's timer is also never stopped and stays alive.

I'll have the finalizer leave the timer alone, since it cannot tell whose timer it is. The constructor will dispose any previous timer before creating its own, so only one ever ticks. The comment has to say that the newest AutoIndent owns the timer. The test should load the add-in twice, run a collection and wait for pending finalizers after each load, and then check that adding a line is still re-indented.